The screen bill-of-materials code calls the shared question lookup and attribute lookup helpers by their bare names. Which implementation those calls reach depends on name resolution, not on anything written in this file. The same bare calls appear in the question-filtering classes for species/finish/color, hardware-accessories and unit. I want every one of these calls to go unambiguously to the common shared implementation, consistently across these areas. No change in results is wanted: every screen part must still get the same product type, color code, mesh type and hinging values as it does today.

The screen routine in BillOfMaterials_Screens reads a lot of configuration answers through bare calls to GetQuestionCurrentBackEndValue. Among them are "Screen(s) Applied", "Unit Type" and "Reverse Operation". For component-parts screens it also reads "Component Product", "Component Series", "Plunger/Pin Location" and "Handle Location", plus "Vintage", "Hinging", "Screen Operation/Hinging", "Screen" and "Mesh Type". It also resolves the screen color code with two bare PK_LookupAttribute calls. The first uses table "231" column "Screen Color", and only for stock colors. If the result is still "CF", it falls back to table "276" column "Color Code". None of these calls says which definition it means.

That is the weak point. With unqualified names, the compiler picks whichever accessible member matches: an inherited one, a module one, or one that comes in through an import. I can't be sure from this file alone that this is the shared implementation in CommonConstants. If a same-named helper exists anywhere else, or appears later, these calls could silently bind to it. Qualifying each call as CommonConstants.GetQuestionCurrentBackEndValue and CommonConstants.PK_LookupAttribute makes the target explicit. It also matches what I'm doing in the species/finish/color, hardware-accessories and unit filtering classes.

The alternative the code suggests is adding an import, or relying on the partial class's base to bring the names in. That keeps the ambiguity I'm trying to remove, and it does nothing to stop a future same-named member from winning. Explicit qualification at each call site is noisier, but it is plain to read and cannot be misread by the compiler. I'm deliberately limiting the change to these two helpers. CC_IsVinyl and GetSpeciesFinishColorDescription stay as they are, and whether they deserve the same treatment still needs a look.

The main edge case is overload and optional-parameter matching. In this file every call passes four arguments: the window, the group, the question and True. The species/finish/color and unit filtering classes pass a fifth empty-string argument. The hardware-accessories filtering class passes only three, or passes False for "Nominal Size". So I need to confirm that the CommonConstants signature accepts all of these shapes, and that its defaults match what the unqualified calls got before. If the old binding went to a different overload with different defaults, results could change quietly. The same check applies to PK_LookupAttribute with its trailing "-" argument. One call in the species file reads from SourceWindow.ParentWrapping rather than the window itself, so the shared helper must accept that argument type too.

Everything else has to stay exactly as it is. That means the group and question strings, the True flags, the "Flanged 3 Sides" removal of "Pocket ", and the Teutonic Tilt-Turn remapping. It also covers the color-code fallback from "231" to "276" when the result is "CF", and the "No Mesh" replacement. I'll also grep the project for any remaining bare calls to these two helpers. Leaving a few unqualified would defeat the purpose of the consistency pass.

Tests should pin down behavior, not the refactor itself. For a standard screen, a test should check the product type, color code and mesh type results. For a component-parts screen in the Latitude series, it should check the vinyl and single-slider flags and the Teutonic hinging remap from "Turn / Tilt". A stock-color finish that misses in table "231" should still resolve through "276". A "No Mesh" instruction should still take the Hardware-Accessories "Mesh Type" answer. Each of these should produce the same output as before, and the build must succeed with no ambiguous-overload errors.